The random selection of plots for each entity is unreliable. Shuffling the plot list can throw an InvalidOperationException or produce a biased order, so some plots get picked far more often than others. I want a proper shuffle that never fails, so each entity draws a fair, varied subset.

Right now listPlot is shuffled with List.Sort and a comparer that returns random.Next(-1, 2) on every call. That comparer is inconsistent: the same pair can compare differently, and a < b and b < a can both hold. Sort assumes a consistent ordering, so it may throw InvalidOperationException or settle on an order skewed by the algorithm's partitioning. That is not a uniform shuffle. The foreach that follows adds plots until the count passes maxPlot, so a biased order decides which plots each entity gets.

I want to give each plot one random key, drawn once per plot, and order by that key with OrderBy(x => random.Next()).ToList(). The keys never change during the sort, so the ordering is consistent and can't throw. With random Int32 keys, ties are rare, so the order is close to uniform. An in-place Fisher–Yates would also work, but OrderBy is one line and keeps listPlot as a List for the loop. The existing Random instance and the counting logic stay as they are. A test should shuffle a small list many times and check that it never throws and that each plot shows up in the first position about equally often.